The protocol code reuses unrelated size constants as magic numbers. Reply timeouts are set from MAX_ADDRESSBOOK_ENTRIES (10) and MAX_RTUNAME (50). The delivery-flags byte is set from MAX_RTUNAME. String field widths for the PDP/APN address and the balance message are set from MAX_POINTNAME and MAX_ADDRESSBOOK_ENTRIES. If any of those limits is tuned for its real purpose, packet timing and wire layout change with it, silently. I want timeouts, the delivery-flags value and these field widths to stand on their own. The bytes on the wire and the effective timeouts must stay exactly what they are today. A few misleading local names and enum spellings should be cleaned up too.

Right now AddToPacketQueue(packet), BuildPacketSend and BuildPacketSendWithUserData all pass MAX_ADDRESSBOOK_ENTRIES as the timeout. So does the write path, when mTimeout reaches zero and mPortState moves to DELAY. A comment admits this is just "the value of MAX_ADDRESSBOOK_ENTRIES." The radio configuration commands use MAX_RTUNAME as their longer timeout: SendReadHopeCust, SendWriteHopeCust, the hope config read and write. Their comment explains that the delay comes from flash write enable/erase of around 50 to 100 ms. BuildPacketStart writes MAX_RTUNAME into POS_DELIVERY_FLAGS. Apart from coinciding numerically, none of these has anything to do with address-book size or RTU name length. That coupling is the bug waiting to happen: changing a name limit would shift timeouts and a header byte.

I'll introduce two timeout constants with a comment saying the unit is 100 ms timer ticks. DEFAULT_TIMEOUT is 10 and EXTENDED_TIMEOUT is 50, matching the current values exactly. I'll route every timeout use through them. I considered one constant per command, but the code only distinguishes two classes, normal and flash-touching. Two named values reflect that without over-engineering. For the delivery-flags byte I'll write the literal 50 with a comment saying it is always 50. It is a protocol value, not a timeout, so borrowing EXTENDED_TIMEOUT would just recreate the coupling under a new name.

The string widths get the same treatment in the other files. The PDP address is built with MAX_POINTNAME, and the APN is parsed with MAX_POINTNAME on the receive side. Both become 32, which is the width the updated comment states, alongside the existing 20 for username and password. The balance message is written and read as 10, since it is a fixed 10-byte field. Build and parse must change together, because each PacketExtractString advances bptr. A mismatch would misalign the following user, password or account fields. I still need to confirm MAX_POINTNAME is 32 before committing, since the point is to keep the wire format identical.

Alongside this I'll do small renames. In the BCD packer, testnum becomes bytesLeft, since it counts the unconsumed bytes of the 8-byte field that _pktPos skips. ByteListHelper's x becomes subList. The WeekNumber members Seconds and Forth become Second and Fourth; I need to grep for references to those members, because any other use has to change with the enum. In the INI reader, the unused return value of GetPrivateProfileString is no longer assigned to i.

Tests should pin down the bytes. A packet built by BuildPacketStart should still carry 50 in POS_DELIVERY_FLAGS. Default sends should queue with timeout 10 and the radio configuration commands with 50. The PDP/APN and balance fields should round-trip at widths 32 and 10 with the following fields correctly aligned. A BCD number shorter than 8 bytes should still leave _pktPos exactly 8 bytes past its start.